The column code generator no longer builds against the current flow-model and registry API. The table, link, reference and value nodes it creates, the type registry it declares variables in, and the model's type name are now reached in a different way, so the load-flow and save-check-flow builders and the design setup fail to compile. I want this file brought in line with that API so it builds again. The generated scripts must come out exactly as before: the same variables, the same node tree, and the same branch counts for every kind.

Right now this file drives the flow model through assignments and plain member access. It sets `Count`, `IsEnabled`, `KeyNode` and `ItemNode` on `TableNode` as properties, and it adds to `table.Keys`, `table.Items` and `link.Children` as if they were fields. It sets `Label2`, `LinkTarget2` and `Indent2` on `LinkElement` by assignment. On `ReferenceElement` it assigns `Caption`, `ReferenceName2` and `Level`, and it adds arguments through `Arguments`. It declares variables with `registry.DeclareVariable` and reads the type name with `model.GetTypeName()`. The library these call into now exposes most of these as setter and accessor methods. The registry call is `AddType`, and `GetTypeName` is a property. So none of these builders compile.

The fix is to follow the library's shape at every call site. The sibling generators are moving the same way: they switch to `Count(0)`, `KeyNode(...)`, `Items().Add`, `Children().Add` and `AddType`, and one of them already called `AddType`. I could add thin extension shims that bring back the old property-style names. That would leave this file out of step with the rest of the generators, though, and it would hide the real API from whoever reads the file next. I'll rewrite the calls directly and leave the logic alone.

The member shapes are not uniform, so I have to check each type and not apply one pattern everywhere. On `LinkElement`, `Children()` is a method. On `ReferenceElement`, `Children` is still a property. For the reference, `Caption`, `ReferenceName2` and `Level` become `Label2(...)`, `ReferenceName2(...)` and `Indent2(1)`, and `Arguments` becomes `Children`. Another generator's `ConfigureReference` lands on the same `Label2`, `ReferenceName2`, `Indent2` and `Children` calls, from `Target` and `Mode` rather than `Caption` and `Level`, but I should still confirm that `Indent2` really means what `Level` meant. `TextValueNode.ValueText` becomes a call. `IndexedValue.Child`, `KeyedLookupNode.Child`, `keySpec.ValueType` and `memberSpec.MemberType` stay as assignments.

The order of operations must not move. `registry.Clear()` still runs before the value and type variables are declared. The chain still goes root table, value lookup, type lookup, kind table. In the save-check flow, the kind table is attached to `typeLookup` only in `FinishSaveCheckFlow`. The rich-text branch still takes the table's own key and item node and returns early, without being added to `Keys()` or `Items()`. The finish step still replaces the placeholder count of 2 with `table.Items().Count`. That means `Items()` must hand back the live collection, not a copy, or both the adds and the count silently break. I need to check that in the library.

In `FinishLoadFlow`, the `registry` and lookup parameters are passed but only `catalog` and `table` are used. That stays as it is. The comments about the count (9 for the ten kinds in `CreateDesign`) and about rich text staying out of `table.Count` still describe the behaviour and need no edits. The `typeName` read in the design setup only changes its access form.

A test should build both flows for the full set of kinds and compare the scripts with what the current build produces. It should pin the following:
- the kind table's count equals the number of non-rich-text branches;
- the rich-text branch sits in the table's key and item node, not in the lists;
- the pick kind gets a reference node that carries the parent identifier;
- each save-check link carries its seven children in order: field variable, caption, database type, length, precision, scale, value node;
- the save-check table is attached to the type lookup only at the finish step.